A BaseTransaction created with a database position (the constructor taking nPos) only uses that position to open its first connection. Everything after that goes to the default database instance: running SQL, running queries, closing the connection on commit or rollback, and reconnecting in BeginTransaction when no connection is held. On a multi-database setup this mixes instances. Statements can run through the wrong manager and connections can be released to the wrong place. A transaction bound to a given database position should use that position for every operation over its whole lifetime.

The nPos constructor of BaseTransaction fetches a connection from BaseDBManager.getInstance(nPos) and then throws the position away. Every other method calls the parameterless BaseDBManager.getInstance(). That includes BeginTransaction's fallback when _objConn is null, ExceuteSQL, ExcecuteQuerySQL, and the CloseConnection calls in the two methods that end the transaction, which are probably commit and rollback. The connection and transaction objects are passed along, so the SQL may still reach the right database. The surrounding logic, though, comes from whichever manager is the default, and that includes releasing the connection. If the managers pool or track connections per instance, that release is wrong. The reconnect path in BeginTransaction is worse: it would open a connection on the default database even though the object was built for another one.

The fix is to keep the position on the object as a private int field, set it in the nPos constructor, and route every BaseDBManager.getInstance call through getInstance of that field. I could instead cache the BaseDBManager instance itself. Storing the int is simpler and matches how the class already looks up managers on each call. Its one cost is that each call does a lookup. The field starts at 0, so an object made by the parameterless constructor behaves as before only if getInstance() and getInstance(0) return the same default instance. I need to check that in BaseDBManager before relying on it. If they differ, the default constructor path would change behaviour. I also need to check whether subclasses overriding these virtual methods call getInstance() themselves.

A test should build a transaction with a non-default position, execute a statement and a query, then commit and roll back. It should assert that each of those operations reaches the manager for that position, including the connection close. A second case should clear the connection so BeginTransaction reconnects, and confirm the new connection comes from the same position.